The orientation-to-text lambda in the Excel file processing logic names its parameter `xLPageOrientation`. The name just echoes the type with odd casing and reads poorly. It should get a short, clear name so the ternary is easier to read, with no change in behaviour.

Right now `convertOrientation` is a `Func<XLPageOrientation, string>` that maps Landscape to "横向" and Portrait to "纵向". Any other value gives "默认", as the comment above it says. The parameter is called `xLPageOrientation`, which copies the type name with an awkward lowercase-x, uppercase-L prefix. It appears twice in one nested ternary, so the line is long and hard to scan. I'm renaming it to `orientation`, which fits the lambda's own name and the comment.

This is a rename only. The lambda is a local inside the method, so callers see the same signature and nothing outside needs updating. I'm keeping the explicit parameter type rather than dropping it, so the change stays minimal. The mapping, including the fallback to "默认" for every value other than Landscape and Portrait, stays exactly the same. Existing tests of the report's orientation text should still pass unchanged.